Mesh validation fails with a null reference error when the entity list holds null entries, either among the first two entities or later, during the duplicate id scan. Nulls are already counted as errors earlier. Validation should finish and report errors rather than fail.

In ValidateMesh, after the loop that walks the entities, I pick between two checks by comparing entities[0].man with entities[1].man. Index 1 is in range because count is at least three, but either entry can be null, and reading .man on it throws. CountDuplicateIds has the same problem: it calls ids.Add(entity.man) for every entity returned by model.GetEntities(), so any null entry throws there too. The earlier loop already counts nulls as errors, so both places only need to step past them, not report them again.

I cast to Layer before comparing with null, the same form the earlier code probably uses, so any overloaded equality on Element is not involved. If either of the first two is null, I fall through to the duplicate check instead of the range check. That is a reasonable default, since their ids cannot be compared. Tests should cover a null at index 0, a null at index 1, and a null later in the list, and each should produce an error count without throwing.